In the OCR method of the WordCount code, the JSON array of recognized text lines is held in a variable called `str`. That name suggests a string, which makes the loop that builds the result harder to read. Please give it a name that matches what it holds, without changing behaviour.

The method posts the image as base64 to the demo endpoint and deserializes the response. It then casts `["data"]["words_result"]` to a `JArray` and stores it in `str`. The loop walks that array, takes each element's "words" value, and appends it plus a space to `result`. The name `str` is misleading, since the value is an array of JSON objects and not a string. It also sits right next to `result`, which really is a string, so the loop reads as if it indexes characters.

The fix is purely a rename. I'll call it `wordsResult`, which echoes the JSON key it comes from, and update the loop bound and the element access to match. The request, the casts, the separator and the return value all stay the same. The name is local to this method, so nothing outside it needs to change. The existing behaviour is the check: the same image should still give the same space-joined text.